In assigned-only mode, a signal mapped to an element of a multi-dimensional array, such as GVL.grid[2,3], does not keep its whole parent chain visible. The row GVL.grid[2] gets no entry of its own. Every ancestor of an assigned element, including the row levels of such arrays, should count as assigned, so that the element can be reached in the tree.

UpdateModel splits each assigned name and builds up the ancestor paths piece by piece, adding each prefix to the list as a null entry. When a part contains "]", it appends "[" plus that part. For "a.g[2,3]" that gives "a", "a.g" and the full "a.g[2,3]", but never "a.g[2]". The tree probably shows a multi-dimensional array as a row node with element children. That row node gets no entry, so the assigned-only filter probably drops it, and its assigned child goes with it.

The fix stays inside the existing loop. For a bracketed part, every comma in it marks the end of a row prefix. I add part + "[" + the text up to that comma + "]" before appending the full index. Three dimensions then give both "[2]" and "[2,3]" prefixes. Names without commas behave exactly as they do now.

The same builder in the active-list model needs the same change, and its doc comment needs updating. A test should map GVL.grid[2,3] and check that GVL.grid stays visible under assigned-only, with the signal on the element row.